Creating a guild from the guild list does not work end to end. The create-guild panel gives the guild window nothing to act on, so the typed name and note never reach the server. After the server names the new guild, the player should land on that guild's info page. Today that hand-off can fail, because the menu is asked to open again while it is still being shown. The guild name should also appear without the area prefix the client adds. When this is fixed, a new guild leader sees their guild's level, members, title and notice straight away.

At present CreatGuild only stores its target GameObject. The create and cancel buttons have no handlers and no inputs to read, so the guild window never receives the name and note the player typed. The window presumably already has CompleteCreat and CancelCreat for this. I'll give the panel two UIInput fields and two handlers. The create handler sends the window a list holding the name and the note, and the cancel handler sends CancelCreat. I'm leaving the request building in the window, which probably already owns that job, rather than sending anything from the dialog itself.

The follow-through is where it breaks. Once the server notifies the guild name, the guild window switches to the my-guild page, and that page sends its reader back to its own menu. Probably this ends in a second open of "afmenu" while AfWindowMgr is still inside curWindow.Show. I'll add a flag that is set around Show and cleared in a finally block. While the flag is set, a request for the menu and submenu already open returns early. A simple "is it open" check is not enough, because genuine reopens must still work. AFUIManager has a related fault: it calls displayDic.Add on a name that may already be present, so I'll switch it to assignment.

There is also the name. The window prefixes the area as S1-Wolves, but Global's AreaCode still matches the old 【100区】 form, so ChangeAreaNumber would leave the prefix in place. The pattern needs to match S followed by digits and a dash. Other names still written in the bracket form would then no longer be stripped, and I need to check where that matters.

The test sets mGameArea to "1" and clears the character's guild name. It restores mGameArea, clears the guild name again and closes the menu in a finally block. It should pin down several things:
- The create request carries S1-Wolves.
- The set-info request follows it with a zero-length description and then the 13-byte note.
- The dialog is gone a frame later.
- A cNotifyGuildName message triggers a get-info request for the same guild.
- Once the page is open and shows level "2", it shows the name Wolves, the title 会长, prosperity 120, the notice, and members as [ffffff]3[-]/[ffffff]50[-].